Two problems in the Replace panel when regular expressions are on. A replace text such as \x414 should give the letter A followed by a literal 4, because \x takes exactly two hex digits; today the escape is not expanded that way. Second, when I pick an earlier replace text from the replace box's drop-down list, "Replace all after" should use the picked text, not whatever the panel held before. Both lead to wrong replacements in the file.

I need to look at how the replace panel expands escapes in its replace pattern. The likely fault is that the \x handling reads hex digits greedily, or otherwise does not stop after two, so \x414 does not become A plus a literal 4. The fix belongs in the expansion itself, limited to exactly two hex digits with the rest left as literal text. I also need to check what happens with fewer than two valid digits; that case should not swallow the following characters. The second problem is probably in how the panel tracks the replace text. It likely updates its pattern when the text is typed. Choosing an item from the ComboBox list raises SelectionChangeCommitted, and at that moment the combo's Text may not yet match the chosen item. So the panel keeps the old pattern. Reading the chosen item directly in that handler is more reliable than waiting for a later text change.

The test opens the Replace panel through FormEditor and turns on IsRegExp. It replaces "two" with \x414 using the "Replace all after" item of the split button and expects "one A4\n". Then it adds "B" to _textBoxReplacePattern, selects it, and calls OnSelectionChangeCommitted, as a user pick would. A second replace-all of "A4" must then give "one B\n". Reflection is needed because the panel and the combo box are private fields.